A Hyper-V machine configuration built from exported files, where the caller never picks a checkpoint type, should keep the checkpoint type the files already hold. Today it may instead get whatever the enum's default value happens to be, which can silently change the machine's checkpoint behaviour.

The constructor of HyperVVirtualMachineConfiguration only fills ConfigurationFiles. SnapshotsType is left at the default value of UserSnapshotType, which is probably not Disabled. So a caller who never sets it gets some other checkpoint type instead of the one in the exported files. I want Disabled to be the explicit default, meaning "leave it as the files say", and I'll state that in the class summary. I could reorder the enum so Disabled becomes the zero value. But that changes what every other user of the enum sees and may change persisted values. Setting it in the constructor keeps the change local. The Hyper-V location class should get the same default in its constructor so both entry points agree.

One edge case still needs a look. DataContract deserialization does not run constructors, so a message that omits SnapshotsType may still come out with the enum's zero value. A test should check that a fresh configuration and a fresh location both report Disabled, and that creating a machine from such a configuration does not apply a different checkpoint type.